In the property dialog, editing the settings of the AmbMonitor, MTRDRVMonitor and MTRDRVChart windows does nothing lasting: saving writes nothing, so the changes are lost on restart. The EEPROM window's settings also cannot be reset to defaults or saved from that dialog. Edited settings for all four windows should persist, and EEPROM should support reset to defaults.

In frm89Property, the reset routine switches on Stp.Defined.FormIndex. For MTRDRVChart and the other cases it covers, it calls SetDefault on the matching GlobalVariable._Config section and then sets that object as PropertyGrid.SelectedObject. Eeprom has no case there. SaveUserConfig switches on the same index, but the AmbMonitor, MTRDRVMonitor and MTRDRVChart branches are empty, so the grid edits are never written out. Eeprom has no save branch either. The config sections already have SaveXml; for example, frm89AmbScopefft calls it on AmbScopeFft when the window closes. So the fix is to fill in those branches rather than add a new save path.

In each empty branch I call the section's SaveXml and pass the section itself, as the existing calls do. I also add an Eeprom case to both the reset and save routines. I'm leaving MTRDRVControl and the other empty branches for now. A test should edit one property per section, save, reload, and check that the value persisted. It should also check that resetting Eeprom shows its defaults in the grid.